After a stored database format is opened and the user picks a different file from the print preview (Save As, Open, or Close), the designer still treats the work as the format's temporary copy. Later saves or cleanup then act on the wrong file. The user's chosen file should be treated as their own file, not the stored copy.

The preview handler builds frmPreview with the current fileName and openFlag and shows it modally. Afterwards it copies frmprev.fileName and openFlag back, but IsDBFormat stays whatever it was. If a stored format was loaded, IsDBFormat is true and fileName points into SWILTemp. Inside the preview the user can Save As, open another report, or close, and each of these changes fileName. The designer still believes it holds a database format's temporary copy, so a later save or close probably writes to the database or deletes the file the user picked. That is what the test now guards against.

I compare the returned name with the one passed in, before overwriting fileName, and clear IsDBFormat when they differ. I prefer this to tracking each preview action separately. If the preview leaves the name unchanged, the flag stays as it is. The Save As path in the main form needs the same reset. The test saves a stored format to a chosen file, closes it, and asserts that the file still exists.